The time box gets noon wrong in both directions. Typing "1230PM" is stored as hour 24 instead of 12, and a stored 12:30 comes back on screen as "1230AM". Users entering or reviewing midday times get wrong values with no warning. Noon should read and save as 12 PM, hours 13 to 23 should still show as 1 to 11 PM, and 00 should still show as 00. The time box presenter and the date/time model also need to use the save formats that `SaveFormat` actually defines, so that the new presenter tests can build and run against them.

The 12-hour to 24-hour conversion adds 12 to any hour that has a PM designator. Its own comment admits that "1230PM" becomes hour 24, which is not a valid hour. The reverse conversion only switches to the PM designator when the hour is above 12, so noon keeps the AM designator. Both bugs come from treating 12 like the other hours. I'm fixing it at the boundary rather than with a special case elsewhere. On input, I add 12 only when the hour is below 12. On output, any hour from 12 up takes the PM designator, and only hours above 12 are reduced with `% 12`. That keeps 12 as 12 instead of turning it into 0. Hour 00 falls outside both branches and still prints as 00 with the AM designator.

The other part is the `SaveFormat` values. The presenter builds `XWDateTime` values with `Full`, `FullWithTimeZone` and `EmptyInvisible`, and the model uses `TimeOnly`. I'm switching these to `DateTime`, `TimeZone` and `Date`, keeping the existing choice on `SavesTimeZone`. I should check against the enum and `XWDateTime` how each value behaves when saved. This matters most for the empty-text default now built with `Date`: its comment promises an empty, invisible time instead of midnight, and I still need to confirm that promise holds. The model's default time and its `Hours`/`Minutes` constructor move to `DateTime` as well. Other callers of these formats probably need the same review.

Tests should run under en-US so the designators are fixed as AM and PM. They should check the following:
- "1230PM" parses to hour 12.
- "0130PM" parses to hour 13.
- Hour 12 formats as "12…PM".
- Hour 13 formats as "01…PM".
- Hour 00 stays "00" with the AM designator.
- Empty text gives the empty default rather than a concrete time.
- A field with no time is reset to today at midnight with the hour selected.